The app configuration exposes the rewards card back image through a misspelled property, RewardsCardBackImageResouce. Since every app configuration must implement it, the typo spreads to every caller. It should be spelled correctly, RewardsCardBackImageResource, matching its sibling RewardsCardFrontImageResource.

Right now the add-card view loads its background image with SetImageResource(AutofacApp.AppConfiguration.RewardsCardBackImageResouce). The name is missing an "r" and sits awkwardly next to RewardsCardFrontImageResource on the same interface. Because the property is part of the configuration interface, I can't fix it at one call site. I have to rename it on the interface, on each configuration that implements it, in the test wrapper that forwards to the real configuration, and at every consumer. That includes this view and the card display that decodes the back image into a bitmap. I'm doing a straight rename rather than adding a correctly spelled alias next to the old name. An alias would leave two members meaning the same thing, and every implementer would have to supply both.

While I'm in this area, I'm also fixing similar small naming problems: the forgotPasswodButton field in the sign-in view, and an animation variable called myFadeInAnimation that actually loads slideInFromRight. None of this changes behavior. The real check is that everything still compiles. I'll still search the rest of the project for any leftover use of the old spelling, since any implementer or caller I miss will fail to build.